MatchResultDlg keeps the axis it spins its background around in a field called `v3`, which says nothing about its purpose. Several dialogs have vague names like this. Readers should be able to tell what the field is for without tracing it into `Update`. Behaviour must not change.

MatchResultDlg holds a field `v3`, set to (0, 0, -1). `Update` multiplies it by `Time.deltaTime * speed` and passes the result to `bg.Rotate` in `Space.Self`. The existing comment says this turns the background 30 degrees per second clockwise around local Z. The name `v3` only says it is a Vector3, so the reader has to find its one use to learn that it is a rotation axis. I will rename it `rotateAxis`. The value, `speed` and the rotation call stay as they are.

The same vague-naming problem shows up elsewhere in this pass: `v1`/`qu0` in ReadyDlg, the misspelled `timeShowBoool` in ReviveDlg, `a` in RunDlg and ChooseItem, and `i` in LevelResultDlg. I will give each a descriptive name in the same pass. `v3` is a private, non-serialized field, so renaming it loses no Inspector data. I still need to search for any other reference to `v3` before the rename. No new test is needed. The background should still spin at the same rate and in the same direction.